When I type a new custom query into a query view (such as the branches view) and run it, the query history records the wrong query, probably the one that was active before, and not the one I just entered. The query I entered should be saved to the history and selected in the dropdown, so I can pick it again later.

In the code that applies a custom query, I look up the query's index in the dropdown. When the lookup returns COULD_NOT_FIND_ITEM, the code calls ViewQueryStorer.Get(mWkInfo).AddQuery(mViewType, mCurrentQuery), then ReloadQueryHistory, and then reads the index again. mCurrentQuery is the field, not the query the user just submitted, which is the customQuery parameter. At this point the field probably still holds the previous query. That means the history gets the old text, and the second lookup for the new query probably still misses. The fix is to store customQuery. I prefer this to setting mCurrentQuery earlier, because that would reorder state changes the rest of the method may depend on. This way the history stores exactly the query the lookup missed. If the query is already in the history, the add branch is skipped, so no duplicate is stored.

While I'm in this file I also drop the PlasticGui.WorkspaceWindow usings for BranchExplorer, Diff, Items, Merge, PendingChanges, Changelists, Properties and Repositories. I expect nothing here uses them, and the compiler will confirm that. A test should pin down three things. Submitting an unseen query puts that exact text into the view's stored history. The dropdown then selects it. Submitting a query that is already stored adds no new entry.